When no specific inspection plan version is requested in the start parameters, the processor should pick the latest version the same way the rest of the application ranks plan versions. It currently sorts only by the version string, so the chosen default can differ from what users see elsewhere.

When the start parameter carries no InspectionPlanVersion, the code today orders project.InspectionPlanVersions by x.Version with NaturalOrderComparer.Instance and takes the last one. That ranking looks only at the version text. Other places probably order plan versions through the comparer exposed by InspectionPlanVersionLogic, which may also weigh the title or other fields. The batch start path and the UI can then disagree about which version is "latest". Rather than bolting another key onto the OrderBy here, I'll order the whole object with InspectionPlanVersionLogic.Comparer, so there is a single definition of ordering.

I still need to check that this comparer handles null Version values and equal versions across different titles. If the collection is empty, LastOrDefault still returns null, as before. The branch that matches an explicit name and version with a case-insensitive compare stays untouched. A test should build a project whose versions sort differently under plain natural ordering than under the logic comparer, and assert that the default pick matches the comparer's last element.